Several tests in this suite start with the same four-step setup. It creates Bob as a new player on the other prefs file, creates Alice on the main prefs file, seeds them as friends, and sends Alice to visit Bob's island. The tests that open the guestbook, press the like button, or go to the yacht's fish tab each repeat this block word for word. The duplication makes the tests longer than they need to be and lets the copies drift apart. The setup should be written once, with each test body getting straight to what it checks.

At least three tests in this class begin with the same sequence. They call `NewPlayer` for Bob with `game.OtherPrefsFile` and "bob@example.com", then `NewPlayer` for Alice with `game.PrefsFile` and "alice@example.com". They call `Seed` with `AddFriends(alice.DayId, bob.DayId)` and finish with `Visit(game)`, which opens the friend list, clicks visit on the first friend and waits for "LevelFriend". The order matters. Bob is created first on the other prefs file, and Alice is created last on the main prefs file, presumably so the game is left signed in as her when `Visit` runs. Any shared version has to keep that sequence exactly.

I'll add a static helper next to `Visit` that runs the four steps and returns both accounts as a named tuple with elements Alice and Bob. Each test then deconstructs it into `(Account alice, Account bob)` with one line. Returning both accounts keeps later code in the tests that uses either variable compiling without edits. A named tuple is lighter than a small class for two values that only these tests use. I could instead fold the player creation into `Visit` itself, but `Visit` is probably also called after other kinds of setup, so I'll leave it as it is. A short comment on the helper will note the creation order and that Alice ends up on Bob's island.

Nothing outside this file needs to change. The tests' own assertions stay as they are. A test that never reads one of the two variables will get an unused-local warning at most. The refactor is proven if the three converted tests still pass, in particular the guestbook test still finding "NoMessage" active and the yacht test still finding "Button_FishingStart".